When a fairy level-up fails, the result screen never shows its failure panel. The player gets the fail sound and the save keeps the level and the extra experience, but nothing on screen says the attempt failed. The lobby tests only check the save, so this goes unnoticed. The promotion list that should appear next to the "Quit the game?" prompt is not covered either. A failed level-up should visibly show failure and never success. The quit prompt should show the promotion icons, and they should go away when the player cancels quitting.

The failed level-up test in LobbyTests runs the taps, waits, quits and then checks only the save: fairyLevel stays 29 and fairyExp becomes 84. That passes even though the failure branch of MenuLevelUpResult plays the LevelUpFail sound and sets isSuccess to false without turning on go_failure. The fix there is to activate go_failure. The test should replace the plain quit with a "show", assert that MenuLevelUpResult/go_failure is in the output and that go_success is not, and only then quit and read the save. Checking that success is absent matters, because a screen showing both panels would otherwise pass.

The back-key test starts with an empty backend, so the Promotion object never has anything to list. The test scene also probably built Promotion without its panel or list view. I'm giving Promotion a panel and a PromotionItem list in the scene setup, with the item prefab hidden. The test then passes backend title data with one Promotion entry for Android and Global. Its icon_url is a file URL to Resources/Images/promotion.png under the test base directory, so no network is needed. The Player helper probably needs to accept that backend argument, which is worth confirming. The test should check that item_0's tex_icon shows the promotion texture while the quit prompt is up. After tapping btn_no, the Promotion panel must be gone along with the prompt text, so cancelling cannot leave the promotion on screen.

A related banner-purchase fix moves the UPDATE_ITEM broadcast in LobbyManager to after isNoBanner is set. That lets the phone test check the bought row right away instead of reopening the shop. These lobby tests do not depend on it.